The painting and hit-testing code for chart galleries refers to its most-used state through short, meaningless field names. One names the owning chart and another the cloned base attributes. Every access to panes, series attributes, the legend box, real-time settings and border widths goes through these names, so the code is hard to read and review and easy to get wrong. I want these fields, and the related ones in the same partial class, to have descriptive names throughout. Rendering, hit-testing and highlighting must behave exactly as they do today.

In this part of the paint-mark class, two fields carry most of the weight. `ud` holds the `Chart` passed to the `GalleryPaintMark` constructor, which assigns it alongside `uc`. `uk` holds the clone of `uc.GlobalAttributes` made during validation. In this file, `ud` is read for the pane collection when the scale is not horizontal and for `GetSeriesAttributes` in `GetReqSeries` and the depth-label loop. It also serves as the adornment host in `PaintInfo`, and it answers `ShouldSerializeLegendBox`, `LegendBox.Visible`, `HasMultiFlags`, `Series` and `RealTime`. `uk` supplies `typeProp` when deciding whether a custom legend suppresses depth labels, and `border.width` when sizing the hit-test border pen. Nothing about these names tells a reader which is the chart and which is the attribute snapshot. That is the whole problem: the logic is fine, but it is hard to follow.

The fix is a straight rename. `ud` becomes `m_chart` and `uk` becomes `m_attribBase`, matching the existing `m_` convention next to `m_scaleInfo`, `m_attributesThis` and `m_gx`. The other opaque fields in the class get the same treatment in the sibling files. `uw` becomes `m_highlightItemCav`, `ul` becomes `m_attributesOriginal`, `uf` and `ug` become `paneOffsets` and `paneMarks`, and `uh` becomes `dwMultiMask`. I am not wrapping the old fields in descriptively named properties. That would leave two names for each piece of state and keep the bad names alive. A field rename is cheaper and leaves no ambiguity.

I am deliberately not merging `ud` and `uc`, even though the constructor sets both from the same `c`. Collapsing them would touch many more call sites, and any place where they could diverge would need checking first. That belongs in a separate change, so `uc` keeps its current name for now.

Because the class is partial and spread over several files, every reference has to move at once, or the build breaks. The compiler will flag any reference I miss, which makes the rename low-risk. I also need to keep the semantics of each access identical. `GetReqSeries` must still return `RequiredSeries` from the same series attributes. `LegendVisible` must still return false when the legend box is not serialized. The adornment host must still be the chart object itself. Alongside this, the sibling files swap some unclear method calls, such as `av()` and `a(...)`, for their named equivalents like `HasMultiFlags` and `GetSeriesAttributes`. One of them replaces `IsLegendBoxVisible()` with the `LegendVisible` property defined here. I need to confirm those named members are the same operations.

A few behaviours are worth keeping an eye on, since they live right where the renamed fields are read. Depth labels are skipped when the gallery is not clustered, when depth is 1 or less, or when `HideZLabels` is set. They are also skipped when a visible legend exists and the gallery lacks `CustomLegend`. The loop marker is skipped while printing or when the real-time mode is not `Loop`. A head position of 0 wraps to the last point. The hit-test border pen is at least 3 pixels wide.

Tests should pin these down on both sides of the rename. Depth labels should appear or not depending on legend visibility and `CustomLegend`. The loop marker should land on the expected point for head positions 0 and 5. Hit-testing should still find a 1-pixel border. Pane-by-pane enumeration for vertical scales should still use the chart's panes. Series highlighting, which goes through the renamed highlight item, should still set the same paint-mark flags.